When an AI company owns just one freight train and its race factory needs two different inputs, that train only ever hauls one of them. The factory piles up that input while the other runs dry, and it stalls. The one train should take turns: once the input it carries is clearly ahead of the other, or the factory has no room left for it, it should go and fetch the other input. This feeder logic, and the nearby export-shuttle and passenger-extension helpers, also still use the old carriage-order fields and train lookup. They need to work with the current order model.

Today this part of the director can turn an empty running feeder into an export shuttle and extend a passenger service to a new town. Nothing here deals with a company whose only freight train feeds a factory with two inputs. That train keeps its first route for good, so the second input never arrives. The helpers also find the train by searching `Instances` for `service.TrainId`, and they read and write carriage orders through `Resource`, `DeliverUnits`, `PickupUnits`, `LoadCargo` and `AutoNextLeg`. The order model now uses `Order` (Load, Unload, UnloadAndLoad), `LoadType` and `KeepExcessCargo`, and services point at their train through `CompanyTrainId`, so those helpers have to move over.

For the alternation I'm adding a check that runs before the caller would start a second input service. It does nothing unless the two inputs differ and the company has exactly one train with cargo capacity. That train's service must already run a route with a stop at this factory, and its orders must load exactly one of the two inputs. If no feeder exists yet, it returns false so the caller still starts the first one. Once it is managing the feeder, it returns true so the caller never adds a second service.

The switch rule compares input batches. The primary input is used two to one, so primary stock counts as half, and secondary stock counts as it is. The train keeps its current input while the factory still has free capacity for it and its batches are no more than the other input's batches. I considered just buying a second train or starting a parallel service, as the surrounding code would do. With one train, that is the very case that stalls, so taking turns is the point.

Switching must never strand cargo. I only rewrite the route when every carriage load is empty and the train is neither Running nor PositioningToRouteStart. In any other state I return true and wait for a later tick. The new source is the nearest freight supply endpoint for the other input, found with `GetFreightSupplyEndpoints`, excluding the factory itself and ordered by `ApproximateDistance`. If no source exists, or `ValidateForServiceStart` says the train cannot reach it, I leave things as they are and still return true. Otherwise I call `ReplaceRoute`. The leg starting at stop 0 loads the new load type with `KeepExcessCargo` set, every other freight leg unloads, and non-freight carriages get Unload.

In the export helper I switch to `load.IsEmpty` for the empty-train test. The delivery check becomes a Load or UnloadAndLoad order of the resource's load type. I also narrow the route match from the factory's city to a stop at the factory's location; the doc comment still says "city", so its wording needs a look. The new shuttle orders are Load on leg 0 and Unload afterwards. The passenger extension gives passenger carriages UnloadAndLoad with the Passenger load type and everything else Unload. Whatever calls the new check still needs a look to make sure it runs before the second-input service is started.

Tests should pin down several cases. With one empty, stopped train carrying the primary input, and primary stock over two exceeding secondary stock, the route becomes nearest-secondary-source to factory, with Load on the source leg and Unload elsewhere. Zero free capacity for the current input forces a switch even when its batches are lower. A loaded or running train stays unchanged, yet the check still returns true. Two freight trains, identical inputs, or no factory stop make the check return false.